The login scene controller has several spots where a helper object is put into a throwaway local variable only to call one method on it: the Weibo and WeChat login and binding flows, and the logo scaling code. Each local variable adds clutter without adding meaning, and two of them are named login even in the binding handlers. Tidy these spots so they read directly, with no change in behavior.

Right now the saved-user branch for SinaWeibo and Wechat creates a WeiboLogin or WechatLogin, assigns it to a local called login, and then calls Login() on it. OnBtnBindingWechat and its Weibo counterpart do the same with WechatBinding and WeiboBinding, again using a local named login, which is misleading in a binding handler. None of these locals is used after the one call. Nothing else in those methods refers to them, so chaining the call straight onto the constructor, as in new WeiboLogin(this).Login(), keeps the behavior the same. The objects were never stored on the controller before, so if anything depends on a reference being kept alive, that was already true and does not change here. I could give the locals better names instead, but the variables add nothing, so dropping them is cleaner.

In the logo setup, scaleTmp only holds goArmature.transform.localScale so that its z can be read back. That read happens after the parent and localPosition are set, and reading localScale.z inline when building the new Vector3 gets the same value at the same point. There is no new logic, so a test only needs to confirm that login, binding and the logo scale still work the same.